CheckEmailIfExists declares a flag outside its ExecuteCommand callback, sets it through an if/else inside the callback, then returns it. This is more code than needed and makes the logic harder to read. The method should return the same result more directly, with no change in behavior.

Right now CheckEmailIfExists declares alreadyExists in the outer method, and the async lambda passed to SQLHelpers.ExecuteCommand captures it. After filling the DataSet, the lambda compares the first cell of the first table to the string "1". It sets the flag to true or false in an if/else and then returns the flag. The outer method never reads the variable itself, so the capture adds nothing. The if/else only restates the boolean the comparison already produces.

I'll drop the variable and return the comparison straight from the lambda. The result stays identical for both "1" and anything else. The comment above that line says the method reads table 0, row 0 with no row-count check and throws on an empty result. That path is unchanged by this cleanup and still needs its own look. Nothing else should need to change. A test should confirm true for a returned "1" and false for other values.